The main menu has a "فوترة سندات التسليم" (invoicing delivery notes) item, but clicking it does nothing. Users cannot reach the screen that turns delivered, not-yet-invoiced delivery notes into sales invoices. The item should open that screen, the same way the neighbouring stock items open theirs.

The main form's constructor wires each stock and sales menu item to a form through `open(...)`. Next to it, `استيرادسنداتالتسليممنالبازارToolStripMenuItem` is hooked to `Stock.frmImportDelyFromBazar1`. The `فوترةسنداتالتسليمToolStripMenuItem` item exists in the menu but has no Click handler, so it is a dead entry. The invoicing screen `Stock.frmDelyInInvoiced` is being built alongside, with its settings dialog (book, customer, month, date, one invoice per project) and the dialog that asks for the invoice number. It needs an entry point.

I am adding one more `Click += delegate { open(new Stock.frmDelyInInvoiced()); }` right after the bazar import line. It creates a fresh form on each click, like its neighbours, and goes through `open`, which probably handles MDI and duplicate windows the same way for every screen. I am not putting this in a separate menu-builder method such as `SalesDocsMenu()`, because a single handler does not justify one. A test only needs to check that clicking the item shows a `frmDelyInInvoiced`. The invoicing behaviour itself is covered by the delivery-invoicing tests.